UI tests in this project share a start-up step (start the app, then read the news so that no news popup covers the pages a test visits). Today it lives on MainPageTests, and other test classes reach across to call it. It should sit in a neutral shared test helper so every test class can use it without depending on another test class.

MainPageTests.StartWithNewsRead calls AppHost.Start and then AppHost.Home, so that no news popup opens over the pages a test goes to. Other test classes call it through MainPageTests. This one does so for the Star Club game test and for the statistics-restart test. A test class is the wrong owner for a helper that every class needs, and the cross-class dependency is awkward.

I am moving the behaviour to Shown, the helper the tests already use for reading what is on screen (Shown.Of), under the name Restart. Every caller gets the same one-line replacement, and the old method is deleted from MainPageTests. The new method has to do exactly what the old one did: start the app and read the news. That way the tests that check state surviving a restart behave as before. Further callers probably exist in files I have not opened yet, so I need to search for StartWithNewsRead to catch them all. The existing tests are themselves the check: they should pass unchanged, with no news popup getting in the way.